The root scene the host builds holds only the camera, the player's input, the units handler, the tutorial controller, the PlayStation activity manager and the scene controller. It lacks the objects that the HUD, the menus, the story, the world's tools, the player's jobs and combat need at the root level. Those systems therefore have nothing to find when the game runs. The root scene should contain everything those systems expect.

Right now the root scene's build method makes the camera and audio listener, the PlayerInput object with its facade, UnitsHandler, TutorialController, PlayStationActivityManager, and the default spawn wired into the scene controller. The asset database and the screen UI scene are gaining per-area content through static classes: HudContent, StoryContent, WorldJobsContent, JobsPlayerContent, CombatContent and ItemsContent. The root scene has to gain its share as well, or the HUD, story and combat components will find no root-level services.

I will not inline all of that here. Each area but Items gets its own BuildRoot(scene) call, placed next to the objects it belongs with. Order matters in one case. HudContent.BuildRootMenuInput must come before the PlayerInput object is created, because the menus' input probably has to exist before the player's input source wakes. The Story, Hud and WorldJobs calls sit among the managers. JobsPlayer and Combat come last, after the scene controller is configured, since they probably rely on it. A test should load the root scene and check that each area's services are present and that the input order holds.